The ShareTable DAO classes still target the old System.Data.Objects API from the pre-6 Entity Framework, so they do not build against the current EF 6 model and cannot be tested. They should work with EF 6, including the ObjectQuery casts used for SQL logging.

This DAO file imports System.Data.Objects, ComObject and DataEntity. It casts its projected query of codPlanCodeView to System.Data.Objects.ObjectQuery so ToTraceString can log the SQL. Under EF 6 that type now lives in System.Data.Entity.Core.Objects. As the comment says, the `as` cast quietly gives null when the query is not an EF object query, so a wrong type here probably fails at logging time rather than at compile time. The fix is to use the EF 6 namespace, both in the using and in the fully qualified cast. I am dropping ComObject and DataEntity because, as far as I can tell, this file no longer needs them.

The same namespace swap has to happen across the sibling DAOs, including the removed System.Data.Objects.SqlClient import. One class also now derives from ShareTable.DAO.BaseDAO, so that base reference should be checked. A test should build some plan codes and call getList, then check the "[code] name" formatting, the ordering and the level values, so that the trace cast runs without error.